When the timer runs out, the progress alpha jumps to the wrong end. A Right-direction bar snaps back to full and a Left-direction bar snaps back to empty, instead of ending where the countdown was heading. The finished state should continue smoothly from the running animation.

The comment states the intent. Right runs from 1 down to 0 as time passes, and Left runs from 0 up to 1. The running branch follows it: Right uses left / Duration and Left uses 1 minus that. The timeOver branch inverts it, though. It returns 1.0 for Right and 0.0 for Left, so once time expires the value jumps back to where it started. The fix is to swap those two constants, giving Right 0.0 and Left 1.0. That matches the limit of the running formula as left approaches 0.

I'm keeping the timeOver branch and only correcting its constants. I could instead let the formula run with left clamped to zero, but that means touching how left is computed, which goes beyond fixing two wrong literals. Mathf.Clamp01 on alphaParam.FloatVal stays as it is. A test should check both directions at a mid value (3000 of 12000 gives 0.25 for Right and 0.75 for Left) and again after expiry (0 for Right, 1 for Left).